Some names in the config code mislead readers. A comment on the belt-pickup settings points to the wrong component. A local variable holding the reflected "OrphanedEntries" property is called "bindings". Rename both so they say what they refer to, without changing behaviour.

The comment above BeltPickupEnabled, BeltReachExtra and BadgeGraceSeconds credits the bucket pickup extension to OvertimeDeposit. That is probably not where the reach and badge-grace logic lives, so anyone searching from the config lands in the wrong place. I point the comment at DepositBeltReach instead. I should confirm that class exists under that name before settling on it. In the entry-removal helper, after config.Remove(definition), the code reflects ConfigFile's non-public "OrphanedEntries" property, reads it as an IDictionary, and removes the definition from it. The local holding the PropertyInfo is named "bindings", which suggests the live entries dictionary rather than the orphaned ones.

I rename it to orphanedEntries and change only the name. The reflection string, binding flags, null-conditional chain and catch path stay as they are. This matches the naming cleanup in the other files, such as mimic becoming boxedChicken and c becoming catalog. Because behaviour is unchanged, a build is enough to verify it. An existing test that removes an entry should still find the definition gone from both the config and the orphaned-entries map.